In the folder tree's Folder List Properties popup, the sort and colour options do not reliably take effect. When I switch to the other sort order, I expect an Apply button to become available, and pressing it should re-sort the folder tree that way. Picking a background colour or a project font colour from the drop-downs should recolour the tree straight away and be remembered in the settings, so the choice survives the next session. These are jobs 22 and 24. Right now users can't trust that what they choose is what they get.

The popup has a pair of sort options, of which optSortAlpha is one, plus an Apply button named cmdApplySorting and two colour editors, colorPropFolders and colorFontColorProjects. What needs confirming is that their handlers are wired end to end. Checking the alpha option should enable Apply. Clicking Apply should set the tree's SortType to eProjectSortType.Alpha. Each colour change should both repaint treeList1 and write to the application settings. I still need to trace the existing handlers to see which of these links are missing. Whatever I fix there, the tree should expose SortType and treeList1 so the test can observe the results.

For the test, I want to drive the real controls rather than call the handlers directly. That way the wiring itself is what gets checked. The popup isn't shown on screen, so PerformClick on the button probably does nothing. Instead I'll invoke the protected OnClick through reflection on System.Windows.Forms.Button, which raises Click as a real click would. This relies on SimpleButton deriving from Button, and I need to verify that. The colours are easier, because setting ColorEdit.Color should fire the same change event the drop-down fires. I'll reach the private controls through the existing Member helper.

The test should pin down several things. Apply must be enabled after the sort change. SortType must equal Alpha after the click. Appearance.Empty.BackColor must become Khaki for the folder background, and Appearance.Row.ForeColor must become Navy for project font colour. The settings keys FOLDERS_DATABASE_BACKCOLOR and FOLDERS_PROJECTS_FONTCOLOR must hold those same colours. Writing to Settings.Values() is shared state, so I'll read each key's prior value with DefaultItem and Color.Empty as the fallback, then restore both in a Finally block. That keeps other tests, and later runs, from inheriting Khaki and Navy.